Errors from the native metadata exporter surface as plain COMException, the same type any other COM interop failure produces. Callers can't tell an exporter failure apart from unrelated COM errors without inspecting messages. We want exporter failures, at creation and on every later call, to raise a dedicated MetadataException carrying the HRESULT. Existing catch (COMException) handlers must keep working.

Right now MetadataExporter throws COMException in three places. Create throws it when CreateMetadataExporter returns a nonzero status or a null exporter. The Check helper throws it for any negative HRESULT. The Get helper disposes the SafeHGlobalHandle result and then throws it. Each site passes a resource or caller message and the code. Because the type is the generic interop one, callers can only catch all COM errors or filter on the message text. I'll route all three through a new MetadataException. It derives from COMException, so ErrorCode still carries the HRESULT, or the cast status in Create, and existing catch blocks still match.

I'm keeping the COMException base rather than starting a fresh hierarchy from Exception. A fresh hierarchy would silently break callers that catch COMException today. The new type is serializable with the protected deserialization constructor, like its base. The Create doc comment needs its exception cref updated. Since Check and Get cover the other call paths, changing those two helpers is enough there, and no other throw sites in the file need changing. Get has to keep disposing the handle before it throws. Tests should check three things: a failing HRESULT yields MetadataException with the matching ErrorCode and message, it is still catchable as COMException, and the handle passed to Get is disposed on failure.